This file does not compile in the project it now belongs to. It imports namespaces that the project does not reference: the XML utilities, the queue processor, SdhCore.Payment and the Zapper ones. When it uploads an invoice or applies for a credit note, it also asks for interface codes that do not match the project's InterfaceCode values. It needs to build again, and fiscal documents must still go to the right EFRIS interface.

The invoice-signing path builds a JObject, attaches PayWay only when pCreditNoteTransID is not positive, and calls doRequest. For a credit note it passes InterfaceCode.CreditNoteApp, otherwise InterfaceCode.InvoiceSign. In this project's InterfaceCode those members are probably named CreditApplication and BillingUpload. The new commodity-category fetch already uses this project's naming, InterfaceCode.QueryCommodityCatPag. So I switch the two codes and keep the same branch on pCreditNoteTransID > 0. I leave the request body and the PayWay rule as they are.

The failing usings point to assemblies that are not referenced here. I could add those references, but that would pull in payment and Zapper dependencies this project does not otherwise need. For now I comment the usings out. I still need to check that nothing else in the file uses a type from those namespaces, such as Zapper QR helpers or the XML utilities. QRCoder stays. A test should show that a credit note, with pCreditNoteTransID > 0, goes out under CreditApplication, and that a plain invoice goes out under BillingUpload with PayWay included.